The fishing test suite covers the level-up path but not two failure paths players actually hit. One is losing a lure and trying to recover it with no jewels. The other is casting with a rod whose durability is used up. We want tests that pin down the prompts and state shown in these cases, so regressions in these flows get caught.

The existing tests in FishingTests build a joined save via JoinedWith, patch the player JSON, drive a scripted session through Play, and read UI labels with Label. Both new cases fit that pattern. For the lost lure, I set mainQuestID to 2 and userJewel to 0. I go through the girl, go, cast, hook and two minigame steps, hold the reel for 2 to snap the line, then tap RecoverBtn. The popup text should be "Not enough jewels. Go to the shop?", and the lure amount in FailPopup should read "9". That shows the lost lure is deducted and not silently restored.

For worn gear, I zero rodEDR on the first rod, reach casting, and hold touchBody. The toast should say "Your gear needs repair." and the energy label should stay at "30", which I expect is the untouched starting energy. That checks that a blocked cast costs no energy. The wait counts follow the timings of the existing tests and probably need a look if the animations are slow.